The field setup code in the feature shepherds is cluttered with casts that do nothing, such as `(string)null` passed to the `AcpSimpleRangeField` constructor for the trunking button list ID. Similar noise appears elsewhere: `((int)(0))` defaults, `(string[])null` arguments, and casts to `AcpFieldBase` before setting properties. This makes the constructors harder to read and compare. The code should be tidied so these calls read plainly, and the behaviour of every field must stay exactly the same.

Both the parameterless `Init` and the overload driven by the producer field list build `radErgoCfgTrkBtnListID_A21166` with `AcpSimpleRangeField`. One call passes explicit 0 and 65535 bounds and the other passes none. Both pass `(string)null` twice before the trailing `0, 1`. The casts change nothing at runtime. They only state which parameter type the null is bound to, and the compiler can probably work that out from the argument count and the other arguments. Dropping them brings these calls in line with other range fields, such as the VR ID field, which already pass a bare `null, null`.

The risk is overload resolution. If `AcpSimpleRangeField` has another constructor with the same number of parameters, and a different reference type sits at those two positions, a bare `null` could become ambiguous or bind to the wrong constructor. The 8-argument form used in the overloaded `Init` is the one I most need to check against the constructor list. The same check applies to the `AcpRecRefField` calls that lose `(string[])null` and `(int[])null`. I am keeping each cleanup purely cosmetic. The `DifferentiatedUserView`, `DataTransferOrder` and `ShowHexValue` settings stay as they are.

The sibling shepherds get the same treatment, so the codebase stays consistent. A test should check that each touched field keeps the same field type, default value, bounds and display settings in both `Init` paths. A clean build with no ambiguity errors is the main guard.